The shared drawing helper on GlobalData is reached through a member called `ahg`. Nothing about that name says what the object is or does. Every visual element goes through it to draw, clip, compute regions and save or restore the draw context, so people keep having to look it up. We want the member to have a descriptive name, `ChartMath`, and every element that uses it, the analog clock included, should refer to it by that name. This is a naming change only. Nothing that gets drawn, clipped or reported as changed should differ afterwards.

The analog clock element leans on `this.Data.GlobalData.ahg` all over the place. In the update path it calls `DrawElementHandle` and `GetRegionOffset` to work out the update rectangle. The number ring uses `DrawCharText`. The tick and square painters use `DrawPolygon`, `DrawElementFrame`, `RenderPolygonPath` and `RenderDisplayed`. The main paint routine uses `DrawRegion`, `GetDrawContext`, `EnumerateElements` and `CloneSummary`, and it also copies the object into the locals `renderer` and `handler`. The hand painter receives it as an argument to `aqe.bqn`, and the hand-rectangle check sends the surrounding rectangle through `CloneBounds`. So this one member is the main route into the drawing layer, and its name tells a reader nothing.

The problem is readability, not behaviour. The way to fix it is to rename the member and update every place that reads it. I could add a second, readable property that forwards to `ahg`, but then two names would point at the same object and new code could pick either one. I could also wrap the calls in a local helper inside each element, but that would just spread the problem out. A straight rename keeps a single name and leaves the object itself untouched.

Each edit is a one-for-one swap. The method called, its arguments and the order of calls all stay as they are. The shadow passes still bump `look.Version` by 2 before drawing and drop it back afterwards. The update rectangle is still merged with `handleRect` only when `hasHandle` is true. The place I most need to get right is where the object is passed or stored rather than called. `aqe.bqn` has to receive the same instance, and so do `renderer` and `handler`, because `handler.DrawRegion` is later called through the local. The types of those locals do not change, so the rename should not touch them.

The context save and restore in scale mode 0 depends on `GetDrawContext` and both `CloneSummary` calls going to the same object. Once every use in this file is renamed that holds trivially, but I will check that neither of the `CloneSummary` calls is left on the old name. `EnumerateElements` modifies its rectangle argument, and nothing about that changes.

The rename goes beyond this file. The declaration on GlobalData has to change, and so does every other element that uses the member. The window-controls element uses `DrawElementHandle`, `GetRegionOffset`, `GetDrawContext` and `AppendTextRecord` through it. The cam displayer element uses `GetRegionOffset`, `SaveElementBounds` and `ResolveVisuHandle` and assigns it to a `renderer` local. The base `VisualElement` calls `rt` and `re` on it. There are probably further callers, so a full build is the real check: any use I miss stops compiling. Other short names such as `bx`, `Cg` and `Cd` stay as they are, since renaming them is outside this task.

For tests, a clean build is the first check. Beyond that, an existing clock render should produce the same pixels and the same invalidated rectangles before and after the rename. That should hold in scale mode 0, which scales and then restores the draw context, and in the other scale modes too. It should hold with shadows on and off, and both with and without a handle rectangle in the update path. A quick check on the cam displayer's point dragging and on a window control's text layout would confirm the other files behave the same.